Persisted player data in the daily-refresh logic is read and written through hand-typed string keys such as "todayLuckyCount", "todayDuanan" and "DT_LastLogin". The same keys are repeated in the getter, the setter and the refresh path, and across other managers and views. One typo silently creates a new key: counts would reset or never restore, and nothing would flag it. I want every stored-data key to come from one shared definition, so that each key is spelled in exactly one place. Data that players have already saved under the existing names must keep loading.

Right now DailyMgr talks to DataMgr with inline string literals. The Count_Lucky setter stores `_count_lucky` under "todayLuckyCount" and broadcasts ChangLuckyCount. The Count_Duanan setter stores under "todayDuanan". DailyRefresh reads "DT_LastLogin" and compares it with DT_CurLogin. On a new day it writes the current value back under that key, then resets the counts from GameConst. On the same day it restores both counts from their keys through the setters. Each key appears two or three times in this one class, and the same pattern repeats in AudioMgr ("music", "audio", "shock"), GameMgr ("durTime", "rewardAdCount", "interAdCount") and the level and view classes. Nothing ties the writer to the reader, so a misspelling compiles and quietly breaks persistence.

I'll route every key through a single static DataKey class of constants, such as COUNT_LUCKY, COUNT_DUANAN and LAST_LOGIN_DAY_TIME, and replace the literals at each call site. Wrapping DataMgr in typed accessors per field was another option. It would touch far more code, though, and the generic Get<T>/Set<T> calls already work, so constants give the compile-time spelling check with a mechanical edit. The hard constraint is that each constant's value must equal the string in use today. COUNT_LUCKY has to be "todayLuckyCount" and LAST_LOGIN_DAY_TIME has to be "DT_LastLogin". Otherwise existing saves lose their counts and every player is treated as logging in on a new day. I'll check that mapping key by key as I write the constants. "Count_sumLogin" is still a literal here and in GameMgr, and the same goes for ChangeSumLoginCount, which I still need to look at.

The same sweep covers the other managers and views, and ad placement names get the same treatment through a similar AdKey holder. A test should seed DataMgr with values under the old string names and run DailyRefresh. With a matching last-login day, it should check that Count_Lucky and Count_Duanan come back unchanged. With a different stored day, it should check that the counts reset to GameConst.COUNT_LUCKY and the duanan default, and that the new day is persisted.